The gameplay scene is built incomplete. The pause menu's Settings is an empty placeholder, and the weapon and monster tuning panels have holders but no working panels. The low-health blink, the fallen crate's blink-and-vanish, the texts' parser, the level backgrounds and the parallax sky are missing. Tests have to bolt these pieces on themselves, so they check hand-made wiring rather than the scene the game gets. The gameplay scene should come up whole, in every level, so that tests can reach these features by tapping and running frames alone.

Right now IgraScena builds the player, the monster holder, the spawner, the crates, the death and end screens, the pause menu and the HUD. Several pieces are stubs. meni.Settings is a bare inactive "Settings" object with no parent, and it has no Settings component behind it. The TestTempMatematika panel has its OsnovniHolder and three buttons. Its HolderPodesavanjaOruzja and HolderPodesavanjaMonstera are whatever Popuni makes, with no tuning scripts, buttons or number texts on them. Each crate's "Pad" child is a plain object. The health bars have their Stanje children, but the trepkanje objects have no lights and no TrepkanjeHealth.

That is why the tests wrap so much in Host.Build. They add TrepkanjeHealth and its three "Svetlo" lights, attach CekajIDeaktivirajKutiju to each crate's first child, create PozadinaParalax and PomerajSeKaoKamera, and fill PodesiPozadinu with materials. They also put TestPodesavanjaOruzja and TestPodesavanjaMonstera together from a handful of named buttons. The fix is to build all of that in the scene itself, so a test only calls Glavna2.Napravi and taps.

Most of it moves over as it is. The blink objects are parented under trepkanjeHolder, get three inactive lights and a TrepkanjeHealth. Pad gets CekajIDeaktivirajKutiju. I add an XMLParserDruga with 47 texts through Scena.Tekstovi and call Scena.Materijali. PodesiPozadinu gets seven fresh materials on each side, and Nivo2, Nivo3, Nivo4, Nivo9, Nivo12 and MaskaZaRonjenje start off. The parallax goes on a "SvePozadineIza" child that follows the player. The sky, "Nebo", sits under the camera with PomerajSeKaoKamera bound to Camera.main. For the settings screen I use Scena.Podesavanja under the pause holder with zvuci.ZvuciSvi, set ZvuciHolder, run Popuni and only then deactivate it, so Popuni fills a live object. Because the local name podesavanja now means the Settings screen, the tuning panel's local becomes paneli.

The tuning panels are where a shortcut matters. Hand-placing ten rows of weapon buttons and thirteen rows of three monster column groups would be long and brittle. Instead I write a generic Panel<T> that takes the field names of the columns. For each name it reflects the field. A TextMesh[] field gets text objects; any other array gets buttons. It lays them out in a grid and stores the array. Every plain Transform field left over, such as save, exit and paging, becomes a button in a row below. OsnovniHolder is wired last and the rest goes to Popuni. This works only if the column arrays are not themselves Transform-typed, and they are Transform[], so the row of extra buttons does not pick them up. The weapon panel's poruka starts empty, as the old test set it.

A few edge cases need care. Settings now sits under the pause holder instead of at the root, and Escape while it is open must still be handled by the settings screen. The pause test can therefore assert that the settings screen is closed rather than closing it by hand. The backgrounds test runs levels 1 to 12. It probably needs Glavna2.Napravi to take a level, and that overload still needs a look. The tuning-panel tests should open the panels by tapping "PauzaDugme6", "ZPodesavanjaDugme" and the panel's own button.

The tests should pin down what the scene now builds. The backgrounds need textures in every level, with only the matching level objects active. The low-health blink needs to switch on at low health. A fallen crate should blink and then disappear without any test setup. The weapon panel's starting values should read 55 and 10. The monster panel's first three counts should read 6, 4, 0. "SvePozadineIza" and "Nebo" should be found by name and should move with the player and the camera.